The test comments across the suite start with labels such as "J1:", "J2:", "J7 with a pad:" or "J18 and J19". These labels point to a numbering that a reader of the tests has no way to look up. Each comment should just describe the behaviour its test checks, in plain words. That way the tests explain themselves to anyone reading them.

In BootAndMenuTests each test carries a leading comment tagged with a J-number. Examples are "J1: a click leaves the splash at once…", "J2: arrows, WASD and mouse hover…" and "J3: the exit item quits the run…". The same style runs through the options, play and ghost test files. Some of those tags are worded into the sentence, like "J7 with a pad" or "J12 in a single-player level…". Nothing in the code defines these numbers, so for a reader they are noise. The useful part of each comment is the description that follows the tag.

I'll drop the tag and keep the description, capitalising the first word so the comment still reads as a sentence. Where a tag was part of the phrasing, I rework the sentence slightly. "J7 with a pad" becomes "With a pad". A header like "J7 and J12 in the first story level" becomes "Play and the pause menu in the first story level", so it names what is covered. I considered keeping a short index of the J-numbers somewhere, but that would keep an external reference alive for no benefit. This touches comments only, so test names, inputs and assertions stay exactly the same. No new test is needed; the existing tests should still pass unchanged. I should also search the remaining test files for any other "J" tags so the cleanup is complete.